Several EF presentation entity files carry leftover using directives for namespaces they no longer reference, among them Utilities.Collections, Core, Utilities.Interface and Microsoft.SqlServer.Types, some indented with tabs. They add noise and tie the files to assemblies they do not need. These directives should be gone, with behaviour unchanged.

This entity file, which defines a reportable field definition on an electronic reporting data template, imports VALNEVIK.Huxley.Utilities.Collections, VALNEVIK.Huxley.Core, VALNEVIK.Huxley.Utilities.Interface and Microsoft.SqlServer.Types. The last three sit in a tab-indented block at the end of the usings, out of step with the space-indented lines above them. That looks like it was pasted in and never cleaned up. I plan to drop all four and keep API, Context, the EF Core namespaces and the System ones. The sibling entities get the same cleanup in this pass. That covers the payment summary field, ReportBatchLine, and the Flat register entities, which also carry the Reflection, Types and Scaffolding.EF usings.

Dropping directives only changes compilation, not behaviour. The risk is that a type in the file still resolves through one of these namespaces. Collection helpers or SqlGeometry-style types are the likely ones, and I still need to check the file body for them. A clean build with no new errors is the test that counts. Removing Microsoft.SqlServer.Types may also let the project drop that package later. That needs its own check across the remaining files.